The GSM page's pending-request fields have long, awkward names: ISTerminal_MakeConnectionToServer, ISTerminal_MakeStopConnectionToServer and ISTerminal_SendSMS. They hold the user's queued actions from the connect, disconnect and send-SMS buttons until the timer tick serves them. The names hide that, and the "ISTerminal_" prefix is unclear. The fields should get short names that say plainly they are requested actions waiting to be served. Behaviour must not change: the same priority order on each tick, the same clearing before each call, and the same rules for enabling the buttons.

Today GSMPage keeps three private bools that act as a small request queue. The button handlers set them: MakeConnectionToServerButton_Clicked sets the connect one, MakeStopConnectionToServerButton_Clicked sets the stop one, and the SMS handler sets the SMS one and also clears the stop one. On each tick the timer body serves at most one of them, in this order: start connection, stop connection, send SMS, otherwise read the log. It clears the flag before making the dataManager call. The mode switch also reads the connect and stop flags. While either is pending, it skips enabling or disabling MakeConnectionToServerButton and MakeStopConnectionToServerButton.

The only problem is readability. Names like ISTerminal_MakeStopConnectionToServer are long. The prefix is unclear. Nothing in the names says the value is a pending request and not a state. The comments already describe them as pending requests, so the names should match the comments.

I'm renaming them to connectRequested, disconnectRequested and sendSmsRequested. The "Requested" suffix says the user asked for something that has not been served yet. I considered a single enum or a queue of requests. I'm not doing that here, because the tick's priority order and the SMS handler's rule of cancelling a pending stop depend on having separate booleans. A structural change would risk changing behaviour, and this task is only a rename. I'm also keeping the explicit "== true" and "== false" comparisons and the field initialisers as they are, so the change stays a plain rename.

Every reference has to move together. That means the timer branches, both mode cases (WAIT/OFF and CONNECTION/TCPIP), and the three click handlers. The fields are private, so any leftover use would probably be caught by the compiler. Still, the XAML and the other partial parts of the class need a look. Names are bound there for event handlers and named controls, not these fields, so they probably need no edits. I also want to make sure the comment about the SMS cancelling a pending stop still reads correctly, since it refers to the behaviour and not to the old name.

There is no new logic to test. A regression test, if the page logic can be tested at all, should pin down three things. The tick serves connect before disconnect before SMS. Each flag is false after its call, even when the call throws. Clicking send SMS after a stop request leaves disconnectRequested false, so the SMS is sent and the stop is not. Failing that, a build and a quick manual check of the three buttons is enough.